The label that shows the current activity sometimes fails to update, or the status update errors out, when a stored activity has no description, remarks or customer name. Those columns can be empty in the database, and the form fails on them instead of simply showing nothing for the missing part. The label should always show the customer, project, task and description it has, with blanks where a value is missing. While in this area, a few small cleanups are wanted: an odd string construction for the website link, a redundant variable initialisation and a misspelled comment.

Right now, when the form fills lblCurrentActivity, it reads KlantNaam, ProjectNaam, TaakNaam and Omschrijving from the first row of the dataset, or Opmerkingen from a row found in rows. Each value is cast to string before it goes into String.Format. For a column holding DBNull.Value, that direct cast throws InvalidCastException. Omschrijving and Opmerkingen are free-text fields and are the most likely to be empty, but a missing customer name would fail the same way. Whatever surrounds this code probably either breaks the update or lands in a catch block, so the user ends up with a stale or empty label.

The casts do nothing useful here. String.Format takes object arguments and calls ToString on each one. DBNull.ToString returns an empty string, so passing the row values directly gives the same text for real strings and a blank for nulls. I prefer this to wrapping every field in a DBNull check or using Field<string> plus a null-coalesce, because both of those add noise to fourteen arguments across two nearly identical blocks. The later Replace of "&" with "&&" runs on the formatted text, so it still works unchanged. One visible effect: an empty Omschrijving now yields a trailing " - " in the label. That is acceptable and matches the format strings already in use.

The same idea shows up in the combo setup in the other file. InitCombo casts project["Id"] to int and calls ToString only to feed String.Format, and the value can go in directly. Its parameters _projecten and _taken look like field names, which could be confused with the form's own fields, so I rename them to projecten and taken. The loop body there is empty, and I leave it as it is.

The remaining edits are small tidy-ups with no change in behaviour. String.Format with a single literal and no placeholders just returns the literal, so ProcessStartInfo can take the URL string directly. The xdg-open branch still reads psi.FileName, so it gets the same URL. In the MR activities loading, declaring mra as null and then assigning it on the next line becomes a single initialised declaration. The catch comment that says "oflle" is fixed to "offline"; _online is still set to false there.

To test this, build a DataSet whose first row has DBNull in Omschrijving, and separately in KlantNaam. Check that the label gets text with blanks in those places instead of throwing, both with _klantEnabled on and off. Do the same for the rows path with a null Opmerkingen. A value containing "&" should still come out doubled. For InitCombo, the Select filter string for an integer Id should be unchanged, for example "ProjectId = 5".